In the Normal differential test module, the Shot, Check, Search and Stability result tables declare their image column with the type `MySystem.Drawing.Image`. The other test modules that build the same kind of tables have the same problem. The code should instead refer to the standard `System.Drawing.Image` type. Every other column stays as it is. The image column should carry the framework image type everywhere, so the tables build against the usual drawing library and match what the grids and report code expect to find in that column.

When the data sources are set up, the code adds the same first two columns to every table in `DtblShot` (the loop variable is `dataTable`), `DtblCheck`, `DtblSearch` and `DtblStability`. The first is an image column named from `MutualShotCheckSearchPDStabilityTableColumns.colImage`. The second is an assessment column. Apart from the stability assessment column, the image column is the only one with a concrete type, and today that type is `MySystem.Drawing.Image`. The value columns are all `typeof(object)`. The stability assessment column is `typeof(string)`.

The trouble is the `MySystem` qualifier. It is unclear what that namespace is meant to be. What the column has to hold is an ordinary `System.Drawing.Image`, because that is what a grid image cell or report renderer would put there. Another file in this group drops its `using MySystem;` directive, so the name seems to be on its way out of the project. I also expect the module that sets up the other tables in this way to fail to build or to hold the wrong type until the qualifier goes. The VI-starting and harmonic differential modules repeat the same pattern, so they get the same change.

I could add a using alias or a shim type called `MySystem.Drawing.Image`. That would only keep an unclear name alive. Writing the full `System.Drawing.Image` in each `typeof` is the direct fix, and it leaves no doubt about which type the column carries. I keep the full qualification rather than a short `Image` because these files import several namespaces, and a bare name could resolve to something else. One file in the group imports `System.Drawing` next to ZedGraph and others, for example.

Column order matters. Another module says outright that code reads columns by position. So I change only the type argument. The order stays image, assessment, then the per-table value columns, and the column names stay as they are. The stability table keeps its string assessment column. Anything that later writes into the image column should still get a `System.Drawing.Image` or null. Code that casts a cell value back to the old type would need a look across the project, so I plan to search for any remaining references to `MySystem.Drawing`.

A test should build each table set (Shot, Check, Search and Stability) and check that the colImage column's `DataType` is `typeof(System.Drawing.Image)`. It should also check that the column order and names are the same as before. Storing a bitmap in that column without an exception would confirm the fix works in practice.